The Carta Porte 2.0, 3.0 and 3.1 documents need checking against what the SAT schemas require: attribute names such as UnidadPesoMerc in DetalleMercancia, attribute order in the cadena original, and nested nodes. The checks should use the same sample documents the existing Carta Porte tests already build, so both suites cover identical data.

Right now CartaPorteTests builds its sample documents in private static methods. CartaPorte10 starts from Factura33 and calls agregarCartaPorte, and CartaPorte20 starts from Comun.FacturaBase40 and calls agregarCartaPorte20. Only that class can use them. I want a separate test class for schema conformance. It will seal each document, check the Sello, and read DetalleMercancia and the cadena original. It needs these exact documents, and copying the long builder sequences into a second file would let the two drift apart.

The smallest fix is to make the builders internal static. That is enough inside the test assembly and avoids public surface. I'll leave them where they are rather than moving them into Comun, because CartaPorte10 depends on Factura33 and on this class's setup. I'm widening CartaPorte10 too, for consistency. I still need to confirm that CartaPorte30 and CartaPorte31 are reachable the same way. The new tests should cover three things. Every DetalleMercancia carries UnidadPesoMerc="KGM" and has no UnidadPeso attribute. The cadena original lists attributes in schema order. Sealing succeeds with a valid Sello.